Only some settings tests reset the audio toolkit's BGM and SFX categories themselves, so a test that starts the game without that manual step can inherit volumes left by an earlier test. Every simulated fresh start should bring the categories back to their configured volume.

Right now `Restart` in the settings tests removes the "BGM" and "SFX" categories by hand before calling `Boot`, and one test removes them again at its end so later tests don't inherit changed volumes. That cleanup is duplicated and easy to forget: a test that boots some other way, or that fails before reaching its final lines, probably leaks a muted category into whatever runs next. The real cause is that `Boot` does not model a new process fully, since the audio toolkit's state outlives the scene teardown.

I'm splitting the teardown and scene load out of `Boot` into `StartAfresh` and having it remove both categories there, beside forgetting static listeners and pending work. That is better than keeping per-test cleanup because every boot path gets it. Then `Restart` only pauses, quits and boots, and the trailing removals go. Tests should still check that after a restart the SFX volume and button sprite match the saved setting, not a stale one.